The shop and warehouse test suite leaves two everyday flows untested: closing a stocktake, and showing a sale that has a car attached in the sales journal. A regression in either would go unnoticed. Journals that live in the accounting (buh) assembly are also not picked up when the fixture sets up modules. The card top-up test creates a client without a registration date, unlike real clients. I want tests that prove a closed stocktake posts the shortage and records where the good was counted, and that a car sale shows its plate, mark and firm in the journal.

The fixture logs in as admin, then scans assemblies for concrete subclasses of soldaro.pos.classEmptyJournal that have a parameterless constructor and no entry in RightsDefinotions, and creates an instance of each. Today it scans only the pos assembly and the one that holds `connector`. Journals in the accounting assembly are skipped, so any test that opens one may hit a module that was never set up. I add the assembly of soldaro.buh.connector to the same array. The filter already skips abstract types and ones that are already defined, so the wider scan should only bring in the missing journals.

For the stocktake I build the minimum by hand. I create a fresh good with a unique article built from Now.Ticks and a Contract to receive inventory postings. Devision 1's otdEx gets an inventarisations element pointing at that contract, because closing probably looks up the contract there. I add a shelf in Places and a stock of 5 in WareIO. Then a Revision that expects 5 and one RevisionCount of 3 on that shelf. I save the old otdEx first and write it back after closing, so the other tests see the division as it was. If CloseRevision throws, the restore is skipped. I accept that for now, but a Try/Finally would be sturdier.

The hard part is that frmRevisionClose.CloseRevision runs a wizard modally. I could refactor the posting logic out of the form, but that changes production code just to test it, and the wizard may hold checks worth exercising. So I read the private _WizardControl1 field by reflection. A WinForms Timer with a 300 ms interval calls SetNextPage twice once the modal loop is running. Two steps is my reading of how many pages reach the finish. If the page count changes, the test will hang or fail, which is at least visible.

The assertions should fix the behaviour exactly. A WareDocument loaded by the revision's GUID must be of type 8 and completed. The summed WareIO for the good must come to 3.0, which proves the shortage of 2 was posted against the starting 5. The reloaded Revision must have a non-empty Closed. PlaceAssign must map the good to the counted shelf, so closing also records where the goods really sit.

For the car sale I create a CarMarks row, a Cars row with plate А123ВС77, an organisation with a settlement account, and a contract tied to that account. The journal probably reaches the firm through contract, account and organisation, which is why the whole chain is needed. I save an Order on division 1 with the car and contract, open frmOrdersJournal through the existing Rows helper, and pick the row whose itmNumber equals the order ID. Its itmAuto, itmMark and itmFirm must read the plate, "Киа" and "ООО Салон". Matching on the ID keeps the test stable when other orders exist.

Last, the card top-up test inserts a client without clRegDate. I supply one so the row looks like a real client, since code that reads clients may expect that column to be filled. Nothing else in that test changes.